When I close the main window with a changed document open, I am asked about that document twice. Each changed document should be asked about only once. If I refuse to let any document close, the main window and the remaining documents should stay open.

In the main form's closing handler, the code first calls SaveTabbedMdiLayout. It then goes through Me.MdiChildren and calls Close on each child, stopping if CancelMDIChildClosing is set. The framework, however, has already raised every MDI child's Closing before the parent's. So a changed document has already prompted once, and the explicit Close prompts again. The fix is not to make the loop smarter. The loop should go away, and I should read e.Cancel, which already shows whether some child refused to close. I still assign CancelMDIChildClosing from e.Cancel, because other code probably reads that flag. I need to check whether the child handlers also set it themselves, so that this assignment does not fight with them. SaveTabbedMdiLayout still runs before the check.

A test should close the main window with one changed document and have MessageAnswer count exactly one message box. A second case should refuse that box (for example by answering Cancel) and then assert that the main window and the document are still open. Both tests should use CloseDocuments afterward so that no changed document is left behind.